The job tests cover scanning a new asset but leave most of the scanner's branching unchecked. Nothing pins down that a plain website QR offers to open in the browser, that a GS1-style link both opens and loads its asset, that a blacklisted or id-less code is refused with the invalid-code alert, that rescanning the current asset closes the scanner, or that an asset known on the server loads its data while another crew's asset is refused with the already-used toast. I want end-to-end tests for these journeys so that regressions in QR handling are caught before release.

The existing job test class already drives the scanner through a session harness. It opens the scanner, feeds a barcode with `Scan`, waits on a page view model with `PageAsync`, and then checks the stored scan and its generic data through `IScanService` and `IGenericDataService`. The last test I can see checks a fresh asset QR: it ends up with ArtRef, Fusion and QR stored and with the WP generic data equal to the QR. That is the happy path for a new asset and nothing more. Everything else the scanner decides on a QR is untested here.

I want three more facts, each one a single user journey. The first covers websites. A plain https link should set `IsQrCodeWebsite`, keep `LoadProductDataVisible` false, and write the URL to the device's browser log when `RedirectToWebsiteCommand` runs. Then I reset `IsAnalyzing` and scan a GS1-style link, with the EAN under 01 and the serial under 21. That one should be a website and a loadable asset together. Running `LoadProductDataCommand` should reach `JobDataViewModel` with the serial as `CurrentScan.Id`.

The second covers refusals. A qr-ut.com URL is probably on the blacklist, so it counts as an asset code and not a website. If it has no id, the app should raise an alert whose message is `AppResources.qr_invalid`. I answer that alert through the harness, then check that `IsQrCodeWebsite` is false, that nothing for qr-ut.com reached the browser log, and that the scanner went back to analyzing. In the same test I check the close behavior: scanning an asset opens job data, and scanning that same QR again from a new scanner lands on `WelcomeViewModel`.

The third covers the server branch. An asset the server knows for this installer should download its data and open `WorkViewModel`. I assert the id and that the job name generic data comes down as the fixture's name. An asset belonging to another crew should send the user back to Welcome, with the last toast containing `AppResources.qr_code_used`, and no local scan row should be created for it.

These tests need `TraceApp.Resx` for the message constants. I compare against the resources and not literal text so the tests hold under any locale. I am assuming that `AssetQr` takes optional id and artRef arguments, and that the server fixture contains GF000000000000B02 with article 753911108 and job "HR-501 Gas main", plus GF000000000000A01 owned by another crew. I still need to confirm both against the test fixtures and the harness. I also need to check that `Session.DeviceLog` returns lines for "browser.log" and "toasts.log".

Some edge cases need care. After the first scan, analysis has stopped, so I must set `IsAnalyzing` back to true before the second scan in the website test. In the refusal test, the "same asset closes" check only holds after the first scan has really made that asset current, so I wait for job data first. For the refused crew asset, asserting that no scan row exists matters as much as the toast, because it proves nothing leaked into local storage.